The XSLT-derived helper methods in the MW_PUBL_IMPEGNATIVA_to_DEMAT_LOMBARDIA_2017 transform have meaningless names like aa, ab, ac and ad. Anyone reading the white-prescription path has to open each method to learn what it writes, and the doc comments that refer to these names tell them nothing. I want each of these private methods to have a name that says what part of the output it produces, and the comments that refer to them should stay accurate. The output of the transform must not change in any way.

Right now aa writes the patient's home number, town id, postcode and province, then the doctor's street, number and town id. It then calls ab with the same runtime and context node. The last seven values go to ab in reverse order, starting with id_prescrizione. ab writes doctor details, including the phone number built through t and u, and then calls ac. The root template bd branches to c or b depending on whether tipo_ricetta is "bianca". Nothing in the code is broken; the trouble is that the two-letter names hide what each method does. That makes the comments around the reversed parameter order harder to trust, because they only mention "aa" and "ab".

I'll give aa a name for what it writes: the white domicile and the doctor's address. ab gets a name for the doctor details, ac for the question and options, ad for the drugs, and bd for the message. c and b become the white and dematerialised envelopes, and t, u and g become names describing what they write. This is purely a rename. I won't change any parameter order, including the deliberate reversal between aa and ab, because that mapping has to stay in step on both sides. The summary and inline comments that mention the old names have to be updated too, or they will point at methods that no longer exist.

Since these are private partial-class members, every call site should be in the same class, but I still need to search the whole project so no stale reference or comment is left. This includes ae, which is called from ad and probably wants a name as well. The test to pin this down is a golden-output check. Run one "bianca" input and one non-bianca input through the transform before and after the rename, and the generated XML should be byte-identical. This includes the fixed "015146" town id and the "+39|" phone prefix.